The PDF export code for CA forms uses vague, confusable local names. Two different methods each hold a query result in a variable called "dstemp": in one it is the form's title-plus-rows table, in the other it is the list of tuple records. In the tuple table builder, the local table count differs by one letter from the record-count parameter. This makes the export logic hard to read and easy to break when editing. Please give these locals names that say what they hold. The exported PDFs must come out exactly the same.

The form-level export method builds a parameter table and calls spCADocExport into a DataSet named dstemp. It makes that call on both the financial-year branch and the "2010-2011" branch. Row 0 of the first table is the form title, so the method returns when there are one or fewer rows. Otherwise it writes the title paragraph and the units line, then passes the table to CreateTable. The tuple export method also uses a DataSet named dstemp, but for something else. It holds the individual records, fetched either through spCATuppleExport or a direct select on the form's table. Each record becomes a numbered column in dsFormData and a row in tblTuppleID. The same variable is then refilled for the previous year and goes through the same loops a second time.

Nothing is functionally wrong. The problem is that "dstemp" hides which of these two very different shapes is in play. The tuple method indexes it heavily: by row j, by the FieldName taken from column 1 of the form detail, and by "nId" for the text-block lookup. A reader has to trace back to the fetch every time to know what a row means. In CreateTableTupple, the parameter Recount is the record count, and the local Reccount is the number of three-column tables, Recount / 3 rounded up. Those two names are one letter apart, and the loop bound and the "last table" check both use the local. A typo between them would still compile and would quietly change how many tables are produced or where the title is repeated.

I will rename each local after what it holds. In the form method the variable is the form's table, so I'll call it dsFormTable. In the tuple method it is the set of records turned into columns, so I'll call it dsRecords. I'll avoid anything close to dsFormData, which already exists right next to it. In CreateTableTupple the local becomes TableCount, which matches the existing comment about splitting seven records into tables at StratCol 0, 3 and 6.

I considered splitting the tuple method's reuse into separate current-year and previous-year variables, since the code refills the same DataSet. Both fetches return records of the same shape with the same query pattern, though, and only the filter differs. One name describes both uses correctly. Splitting would also touch control flow near the early return that leaves a form showing only the current year, and I want this to be a rename with no change in behaviour.

The main risk is a missed reference. In the tuple method the variable shows up in the fetches, the row-count checks, both column-building loops, the value copy and the non-empty check. It also appears in the nPID parameter for spCATextBlock and in the record count passed to both CreateTableTupple calls, for both years. Every one of those must be renamed, and the compiler will flag any stragglers because the old name will no longer be declared. In CreateTableTupple I must make sure the division, the remainder bump, the loop bound and the i == count - 1 check all use the new local. The parameter Recount stays as it is in the condition Recount > 3 and in Recount % 3. I'm leaving dstxtBlk, clsParam and Clcount alone.

For verification, the exported PDF for a range of forms should be byte-for-byte or visually identical before and after. That should include a form with one or fewer rows in the doc export, which is skipped, and a tuple form with no records. It should also include a tuple form with previous-year data and one of the excluded forms such as 100301. A tuple case with more than three records, for example seven, should still give three tables, with the title and units line repeated only before the last one.